The corner-relief data type `CornerVertex` and its accessors use names that don't match what the values mean. "Normal" holds the edge's direction away from the corner. "Tangent" is the direction across the edge into the face. "Group" is a Brep edge index. "Weight", "Curvature" and "Clearance" hold a signed offset, a bend setback and a distance along the edge. This makes the flattening and relief geometry hard to read, and easy to get wrong. I want these properties and their accessors named for what they hold. Every producer and consumer should be updated, and the generated outlines must stay exactly the same.

Today `CornerVertex` has six fields: `Normal`, `Tangent`, `Group`, `Weight`, `Curvature` and `Clearance`. It also has `Kind` and `Position`, which are fine. The data type's own doc comments already show the mismatch. `Normal` is documented as "direction of the edge away from the corner", `Tangent` as "direction across the edge into the face", and `Group` as "index of the Brep edge, or -1 for a seam through a face". The other three fields have no comments, so their meaning only shows from how they are used. Where the vertex is built, `Weight` is set from `start`. `Curvature` gets `BendSetback(e)` for bends and 0 otherwise. `Clearance` gets `freeOffsets[index]`.

In the flattening code the misleading names do real damage to readability. `SeamAllowance` returns `Math.Max(0, -Weight())`. The seam branch projects onto the edge line when `Weight() <= 0` and otherwise builds a tip at `Weight() * Tangent()`. So `Weight` is really a signed offset across the edge: negative means seam allowance, positive means a raised tip. The fillet clamp subtracts `Curvature()` from the distance to a bend line, which is a setback and has nothing to do with curvature. The bend base sits at `Clearance() * Normal()` from the origin, which is an extent along the edge. Anyone reading `Normal()` would expect a face normal. Meanwhile the outline normal is actually computed as the cross product of `Normal()` and `Tangent()`, which reads as nonsense.

I'll rename these throughout. `Normal` becomes `Direction`, `Tangent` becomes `CrossDirection`, and `Group` becomes `EdgeIndex`. `Weight` becomes `Offset`, `Curvature` becomes `Setback`, and `Clearance` becomes `Extent`. The change covers the properties, the extension accessors of the same names, the builder that fills them, the point-appending code next to the builder, and every call site in the flattening file. I considered fixing only the doc comments and leaving the names alone. That still leaves every call site reading wrongly. I also considered keeping the old accessors as aliases, but two names for one value is worse than one. A full rename is mechanical, and the compiler finds every use I miss.

The risk is swapping two values by accident, since `Direction` and `CrossDirection` appear side by side. I'll keep every expression's structure and operand order intact. Three places need the most care. The first is the outline normal, which is `CrossProduct(Direction, CrossDirection)`, in that order. The second is the splice filter. It keeps seam vertices with `EdgeIndex() >= 0` and `Offset() < -tolerance`, groups them by `EdgeIndex()`, and later matches them against `trim.Edge.EdgeIndex`. The third is the cutting plane, where the edge direction is passed as the plane normal. That is legitimate there and stays the same. The -1 sentinel for seams through a face keeps its meaning under the new name.

Other code still needs a look. Something outside these files may use `CornerVertex` through reflection, serialization or binding by property name. A name-based reader would break silently instead of failing to compile. I should search for the old names as strings as well as identifiers.

Nothing about the geometry should change, and tests should pin that down. For a representative bend corner, a seam corner with negative offset and a seam corner with positive offset, the generated outline curves and trimmed pieces should match what the code produces now. That includes fillet radii clamped by the setback, and the spliced trim segments lifted by `Offset() * CrossDirection()`. A clean build is the first check that no reference to the old names survives.